In the range-selection branch of the control's input handling, the two parent-group locals are called `la` and `lb`. The names say nothing about which group belongs to the focused image and which to the pressed one, so the row-by-row fill of images between them is hard to follow. I want clear names that show each group's role, with no change in behavior.

Right now, when both `pressImage` and `focusImage` are set, the code takes `focusImage.ParentGroup` into `la` and `pressImage.ParentGroup` into `lb`. It only goes on if they are the same group. It then reads the grid width from `la.GridSize.Width` and calls `la.GetImageAtPosition` in each loop: once for a single row, and for several rows it covers the tail of the first row, the full middle rows and the start of the last row. Because `la` and `lb` look alike, a reader has to go back to the assignments to know which image each came from. That matters in loops that work from positions taken from both images. I'm renaming them `focusGroup` and `pressGroup`. This matches the tidying going on in the other files, such as `headThumbLevel` becoming `targetThumbLevel` and `num` becoming `imageCount`.

Inside the block the two groups are already known to be equal, so it makes no difference which one the loops use. I'm keeping `focusGroup` everywhere `la` was used, so each call stays exactly as it is. This is only a rename within one local scope, and nothing outside refers to these names. The work is making sure every use of `la` in the four loops and the grid-width read changes, so no old name is left and nothing breaks the build. No new test is needed. Existing range-selection behavior, both within a single row and across several rows, should give the same images as before.